Almost every game-driven test finishes by pulling new errors from the host and asserting the list is empty, with the same two lines pasted each time. Some tests use Assert.Empty instead, which gives a worse failure message. I want one shared way to check "no new errors were logged", so every test fails the same way, listing the logged errors, and the boilerplate stops spreading.

Today each test ends with `var errors = game.Host.NewErrors(); Assert.True(errors.Count == 0, string.Join("\n", errors));`, or in a few places `Assert.Empty(game.Host.NewErrors())`. The Assert.Empty form reports a failure differently from the join-into-message form, so depending on the test, a failure may or may not show the logged errors as plain joined lines. The check belongs on the game test fixture, next to `Sent` and the tap helpers, because every test already holds a `game` and reaches through `game.Host` for this. I'll add a `NoErrors()` method there that does exactly the current Assert.True-with-joined-message check, and call it everywhere.

Because `NewErrors` returns the errors logged since the last look, the helper keeps that behaviour. A test that checks mid-way and then goes on tapping, as the quest view test does before backing out, still works the same. Nesting in using/try/finally blocks doesn't matter, since the call just replaces statements in place. I'll also switch the Assert.Empty sites to the helper so there is one failure format. Every test file that uses the pattern needs the same mechanical edit, and I should search for leftover `Host.NewErrors()` calls outside the fixture. No new test is needed. The existing tests already exercise the helper on the passing path.